The menu and tooltip handlers in the performance window form use short, cryptic local variable names. `av` is used for every ToolStripMenuItem and `att` for an ATPerformanceItem. The duration formatter also creates a throwaway `lUS` local just to hold a cast. Anyone reading or maintaining these handlers has to stop and work out what each name means. The names should describe what the variables hold, and the pointless intermediate should go. The window must behave exactly as it does today: column toggling, always-on-top, tooltips and the time display all stay the same.

The form has a group of small handlers that all follow the same pattern. One handler builds a column-toggle ToolStripMenuItem and tags it with its OLVColumn. GetStripMenuItemState reads the checked state back out of columnsToolStripMenuItem.DropDownItems. columnsStripMenuItem_CheckedChanged flips the column's IsVisible and sets _viewLevelChanged. alwaysOnTopToolStripMenuItem_CheckedChanged sets TopMost. Each of these names its local menu item `av`, which tells the reader nothing. The cell tooltip handler casts e.Model to ATPerformanceItem and calls it `att`. The microsecond formatter casts x to long into `lUS` and then multiplies it by 10 to get TimeSpan ticks.

None of this is a bug. It is a readability problem, and the same opaque name repeats across four methods, so I'll rename consistently. The menu item becomes `item` everywhere, since each method holds exactly one and there is nothing to tell apart. The model becomes `atItem`, which keeps the AT prefix of its type. For the formatter I'll fold the cast into the constructor call as `new TimeSpan((long)x * 10)`. The comment above it already says the value is microseconds and a tick is 100 ns, so the separate local adds nothing. I could have given it a better name instead, but inlining is shorter and the comment carries the meaning.

I need to keep the behaviour exactly the same. The cast still happens before the multiplication, so the tick value is unchanged. The column-item factory still sets Checked and CheckOnClick before it attaches the CheckedChanged handler, so setting the initial state does not fire the handler. That ordering must survive the rename. GetStripMenuItemState still returns true when the entry is not a ToolStripMenuItem. columnsStripMenuItem_CheckedChanged still dereferences the cast result without a null check. I'm leaving that as it is, because this is purely a naming pass.

These are local renames inside method bodies, so nothing outside the file should be affected. I'll still do a search to make sure no leftover `av` or `att` references remain in these methods. That kind of miss would show up as a compile error rather than a silent change. The event hookups and designer-bound method names are untouched.

For testing, there is no new logic to pin down. A check of the time formatter would still be worth having. An input of 3,723,004,000 microseconds should produce "1:2:3:4", as the comment states, and the output should not be zero-padded. It would also be worth a quick manual run: toggle a column from the Columns menu and confirm it hides and reappears, confirm always-on-top still follows its menu check, and confirm the strategy-name tooltip still appears for AT items.